The macro code that resolves surfaces (by order number or by name, on the step and on the master process) and walks neighbouring operations and steps no longer fits the reference object collections it queries. Those lookups filter on typed members such as the order, the surface text or system fields. They need to keep working against the collections as they are now exposed, with the same matching rules as before: match on stored order, exact name equality with first match winning, nearest preceding item first when moving up. Without this, surface references and step navigation in macros break.

Each lookup here loads a reference instance's object collection and then queries it with LINQ. The step surface lookup by number matches `SystemFields.Order` against the requested number, not the list position. The lookup by name compares the `SrfcTxt` parameter to `teName`, and the first match in list order wins. The same two lookups run against `TPSurfaceReferenceInstance` on the master process. Further down, navigation collects earlier or later operations from `OperationReferenceInstance` by comparing `Order` with the current operation, and steps from `StepReferenceInstance` by comparing with `Step.Order`. When moving up it reverses the sequence so the nearest item comes first.

These queries only make sense if the elements are the concrete types, `TechnologicalStepSurface`, `TechnologicalProcessSurface`, `TechnologicalOperation` and `TechnologicalStep`, because the lambdas touch `Order` and the typed parameter keys. The `Objects` collections are probably now exposed through a less specific element type, so the lambdas no longer see those members. The other macro files have the same problem. One of them assigns the `FirstOrDefault` result straight into a `TechnologicalProcessSurface` variable. Another filters `TPAdditionalParameterReferenceInstance` on `ParName`. So I'll narrow every one of these sequences to its concrete type before the existing `Where`, `FirstOrDefault` and `Reverse` calls, and leave the predicates alone.

I'm choosing `OfType<T>()` over `Cast<T>()` or casting inside each lambda. `Cast` would throw the moment an element of another type showed up in a reference list. A cast in the lambda would do the same and clutter every predicate. `OfType` just skips anything that isn't the expected type. In practice each reference should hold only its own kind, so the results should not change. If a stray object ever did appear, the lookup would carry on past it, or report "not found" through the existing null checks that follow each `FirstOrDefault`. That is the behaviour those branches already handle.

There is one subtlety with the reversing branches. Once the sequence is an `IEnumerable<T>`, `Reverse()` is always the LINQ extension, which yields a new order and leaves the cached collection untouched. That is what the comments intend: nearest preceding operation or step first, so orders 1, 2, 3 with a current order of 4 give 3, 2, 1. I also note that the master-process name lookup still indexes with `TechnologicalStepSurface.ParametersData.SrfcTxt`. The comment says this relies on both types sharing the key. Narrowing to `TechnologicalProcessSurface` doesn't change that, but the key equality is worth keeping in mind.

Beyond this file, every other consumer of these `Objects` collections that queries typed members needs the same narrowing. That includes the copy-number surface lookup and the additional-parameter accessors, and probably more that still need a look. Calls to `Load()` stay as they are and still run before each query.

Tests should pin down the existing semantics against the narrowed sequences. With surfaces ordered 1 and 3, number 3 must resolve and number 2 must hit the not-found path. With duplicate surface names, the first in list order must be returned. Moving up from operation order 4 must visit 3, 2, 1. Moving down must visit only higher orders. Navigating steps must not reorder the underlying collection. If practical, a test should also put an element of a different type into a reference list and check that it is ignored rather than causing an exception.